On the admin product review page, submitting the review form still takes effect after the manager's login has lapsed while the form was open. A rejection gets recorded anyway. Such postbacks should change nothing until the manager logs in again.

Page_Load on the product admin page calls CheckLogin.CheckManagerLogin only inside the !IsPostBack branch. The check therefore runs when the page is first opened, not when a button posts back. If the MFlag cookie is cleared after the form loads, clicking Button2 with rbNotPassTsk and a reason still reaches the handler, and p_online is updated. The fix is to run the check unconditionally at the top of Page_Load. The alternative is to add the call to the Button2 handler, but the other handlers would then still need it too. I probably want to confirm that CheckManagerLogin ends the request, for example with a redirect, so the handler never runs.

The test clears MFlag and submits a rejection of the refused product. It asserts that p_online stays "0". It then restores the cookie, reloads the shenghe view, submits again, and expects "操作成功。" with p_online set to "2".